The terminal identifier buffer we pass to the native PCL call only holds 11 characters. Longer identifiers come back truncated or the call fails. The identifier needs to be readable at a larger length so callers receive the full value.

Right now the identifier StringBuilder is created with capacity 11, and size3 is also 11. That value goes to the native routine as the most it may write, next to 300 for the address and 6 for the port. When the device holds an identifier longer than that limit, the native side can't return all of it. The comment above the buffers states the rule: each capacity matches the size passed with it. So I'm raising both the capacity and size3 to 16 together. Bumping only one would let the native code believe it can write past what the managed buffer actually holds.

The comment lists the numbers explicitly, so it has to be updated too or it will drift out of sync. No other files change. Any declared maximum for the identifier, or similar buffers built elsewhere, probably need a check so they agree with 16. A test should read an identifier at the new maximum length and confirm it comes back untruncated. It should also read a short one to confirm that still works.